On an end-of-day profile, Edit > Strategies shows the same list as a real-time profile, so there is no way to run the day's tasks from there. Its Actions tab should come back, with each task's last date and each task actually doing its work. Analyze in particular should analyse the profile's focus-list symbols the same way auto mode already does, so both paths agree on which symbols get analysed.

Right now `AnalyzeFocusList` does two jobs. It reads the open profile's `FOCUS_LIST_TABLE` from `goGlobals.gdbProfile` into a list of four-field rows (Symbol, Country, ExchangeName, Type), closing the recordset after the loop. Then it walks that list, reporting progress through `goProcess`. The end-of-day list's Analyze task needs the same set of symbols. Copying the recordset loop into the new end-of-day code would give two readers of the focus list that could drift apart, for example if a field is added to one and not the other. So I am moving the reading into its own private function in this class that returns the rows. `AnalyzeFocusList` becomes a caller of it and keeps its progress loop and its final "Analysis of %1 symbols done." message as they are. The end-of-day path can probably call the same function, since it sits in the same partial class.

The behaviour of `AnalyzeFocusList` should not change. The rows keep the same field order. An empty focus list still yields a count of zero, so the loop is skipped and the done message reports 0. The recordset is still closed before any analysis starts. A test should pin down that the function returns one row per focus-list record, with the four values in that order, and that `AnalyzeFocusList` reports the same counts and percentages as before. I still need to check how the new end-of-day Analyze handler uses these rows.